Logic lookups across the game are written inconsistently. Some pass bare numbers like 0, 2, 3, 9 or 11, and others cast the LogicGroup name to int. The group names should read directly at every call site, with no casts or magic numbers, so the code is easier to follow and harder to get wrong.

In this camera strategy, the zoom logic is fetched twice with `logic<CameraZoomLogic>((int)LogicGroup.CameraZoom)`. The first fetch registers the zoom event at the end of start. The second fetch happens in End, which unregisters only after checking that the scene, its sceneObj and the logic are all non-null. Elsewhere, the same group is written as a literal `2`, and sprite logics use 0, 3, 9 and 11. Literals like these drift silently from the real group values. The cast shows that LogicGroup does not yet fit what `logic<T>` expects. Probably LogicGroup is reworked so its names pass straight through, since CameraZoomLogic's constructor also assigns `intLogicName` with a cast.

In this file I only drop the cast at both call sites. The null checks in End and the register/unregister pairing stay as they are. The numeric value behind CameraZoom must not change, or lookups would miss the slot the logic registers under. A test should confirm that start registers and End unregisters the same CameraZoomLogic, and that End still does nothing when the scene is gone. The other call sites and the driver lookups need the same treatment.